The local handler in the firmware update flow of MovesenseService is named as if it handles disconnection, but it actually detects the device reconnecting through MDS. A comment has to explain the mismatch. The handler should be named for what it does, so the update-completion logic reads plainly and nobody is misled.

Inside the firmware update method, a local function subscribes to MdsService.OnConnectionComplete. When the connecting serial matches mdsDevice.Serial, the update counts as finished. The function is called OnDisconnected, and a comment says "despite its name" it handles connection completion. That means the name is simply wrong and the comment exists partly to excuse it. Renaming it to OnReconnected fits the event it listens to and the intent: the same serial coming back after DFU. The comment can then drop the apology and just state the completion rule. This is better than keeping the name and expanding the comment.

The function is referenced in the subscription before the DfuTask starts and in the unsubscription in the finally block. Both must use the new name, or the code will not compile. Behaviour does not change, so a test only needs to confirm that a matching serial on OnConnectionComplete still completes the update and that the handler is removed afterwards. The other naming and typo cleanups are separate.